Several local variable names in the font-generation and code-page conversion routines say the opposite of what the variables hold. The lower bound of the glyph loop is called an "end". A 12-dot row string and the 24-row glyph height have names suggesting a byte and a width. Input readers are called "ReadOut" and output writers "ReadIn". Anyone maintaining the encoding branches or the wiki-to-x51 conversion has to work out each role from context, which invites mistakes. The names should match what each variable does, and generated files must stay exactly the same.

The generator sets two bounds for each target encoding and then loops with a UInt32 from the lower bound up to FontTop inclusive. The lower bound is called FontEnd. It is set to 0x0000 by default, 0x8100 for SJIS, 0x8840 for BIG5, 0xfb00 for UTF-16 and 0x8100 for GB18030. The for statement starts xCode at FontEnd, so the value is plainly the start of the range. The comment above the trail-byte skip logic repeats the wrong word: it says UTF-16 renders every code "from FontEnd to FontTop". Someone adding an encoding could easily read FontEnd/FontTop as two ends of an interval in the wrong order. I will rename it to FontStart. That pairs naturally with FontTop, and I will fix the comment to match.

SecondCodeEnd has the same pattern. It starts at 0x0000 and is set to values such as 0xE000 and 0x81308130 next to a SecondCodeTop. It probably also marks a lower bound, but I have not traced how it is used below. I am keeping this change to the names I can confirm from their use. SecondCodeEnd needs a separate look.

The blank-template writer has the same kind of problem. DotByte holds "............", which is twelve dots, one text row of a glyph. FirstDotWidth is 24, and it is used as the bound of the inner loop that writes that row once per line. It is therefore the number of rows, not a width. The comment above already says "24 rows of 12 blank dots". I will rename them to DotRow and DotRowCount so the code matches the comment.

Two conversion methods read a wiki code-page file and write a .x51 file. In both, the StreamReader over the input FileStream is called MyWikiUniCodePageReadOut, and the StreamWriter over the output FileStream is called MyUniCodeReadIn. The directions are swapped: the reader reads in and the writer writes out. I will rename them to MyWikiUniCodePageReadIn and MyUniCodeWriteOut in both methods. That covers every use: construction, the EndOfStream check and ReadLine in the second method, each WriteLine of OutString, and the Close calls at the end. The FileStream names, MyWikiUniCodePageFileIn and MyUniCodeFileOut, are already correct and stay as they are.

A rename like this could also be done by adding comments or by swapping the stream variables' roles. Comments on top of misleading names still leave every later reader to translate, so renaming the identifiers is the cleaner choice. Every renamed variable is a local, so the compiler will flag any use I miss. The risk is a partial rename in one encoding branch, and that would fail to compile rather than fail silently. I still need to make sure each encoding branch assigns FontStart, including the one-line GB18030 assignment that also sets FontTop. The nearby OutName and FontName checks are not touched.

Behaviour must not change at all. The loop bounds, the values, the 12-character row string, the count of 24, the file paths and the written line format all stay the same. To confirm, I would generate output for each encoding (SJIS, BIG5, UTF-16 and GB18030) and for the blank template, once before and once after, and check that the files are byte-identical. I would do the same for both .wiki-to-.x51 conversions on the same input file. Any difference would mean a name was bound to the wrong variable.